Level loading breaks on case-sensitive file systems with forward-slash separators, such as Linux and macOS. The bounding-box and finish-box files are looked up with backslashes and a lowercase "content" folder, so they are never found. The level files should load on every platform, Windows included.

LoadBoundingBoxes currently builds ".\\content\\Levels" + FilePath + "\\LevelBBoxes.txt" and opens it directly with a StreamReader. On non-Windows hosts the backslashes become part of a single file name, and "content" does not match the actual "Content" directory, so the reader throws. The finishbox.txt path has the same problem. That one is guarded by File.Exists, so it probably just fails silently and the level gets no completion box. I'm switching both to "./Content/Levels/…" with forward slashes, which Windows also accepts. That is simpler than calling Path.Combine around the FilePath fragment, and it matches how the other loaders in this pass (spawns, level scripts, sounds) are being written.

FilePath is appended as-is. It comes from the level script's scriptRoot values, so the separators inside those strings still need a look. If Levelscript.txt stores roots with backslashes, the joined path is still broken off Windows. A test should load a level's bounding boxes and finish box on a case-sensitive system and check that both files are found.